When a member edits a post, leaves the keep-files box unticked and uploads no new file, the post should end up with no attachments. The board list should then stop showing the file mark for that post, because the attachment count has to follow the files actually left. Today the edit tests do not cover this case, so a stale count and a wrong file icon could go unnoticed.

The edit test builds an `edit(keep, file)` helper. It posts the subject change, the `chkBox` flag and `btnWriteAndBefore`, and always attaches `File1` under the given name. It then checks the keep case and the replace case, where a.txt and b.txt are gone and c.txt(1) appears. Nothing checks an edit that drops every file. In that case the stored file count drives the list's file mark, and it could stay above zero. I want the test to pin down that after such an edit the post's row in the list shows no `file.gif`.

To get there I let `edit` take a null file name and pass null for the file dictionary in that case. This avoids posting an empty part, so the request differs from what a browser sends with no file chosen. That probably relies on `Post` accepting null files, which needs a look. After `edit(false, null)` I fetch `List`, cut out the row for `subject + "!"` up to its `</tr>` with a singleline, non-greedy regex, and assert that it has no `file.gif`. Scoping the check to that row matters, since other posts on the list may have files. The club board test gets the same treatment against `club.List(3)`. The server side may need the count updated, and that still needs a look.